The editor test harness starts a plugin set that differs from the real editor's: there is no AI plugin, and terrain is registered after the character, item, light and trigger plugins. The test run should start the plugins the editor does, so tests exercise realistic startup behaviour.

Right now the setup adds the framework, game and DortaLor project plugins, then loops over Characters, Items, Light, Triggers, Terrain, Level, OBJExporter and AutoSave. It then asserts that CommandService and AutoSavePlugin start. AIPlugin is never registered, so nothing AI-related is present in these runs. Terrain also comes after the object plugins. If registration order decides initialisation order, anything in characters or items that looks up terrain or AI state at startup may see nothing there. I still need to check how AddPlugin orders startup.

I am putting TerrainPlugin first, then AIPlugin, then the rest in their current relative order. I am not just appending AIPlugin at the end, because AI most likely builds on terrain data, and characters probably rely on AI. Both therefore need to be up before the plugins that use them. I still need to check AIPlugin's own dependencies against the services registered here. The existing assertions that CommandService and AutoSavePlugin start should keep holding, and they pin down that the reordered set starts cleanly.